The License Manager no longer builds: the grid library it uses for the installed-licences list now lives under the Elegant.Ui.Grid namespace, and the main form still refers to the grid types by their old names. Separately, the Version column of that list shows a blank header, so users see "Product", an empty heading, then "License Key". The form should build against the grid library as it is now, list the installed licences as before, and label all three columns. It matters because this tool is how customers see and manage their installed licences.

The main form is designer-style WinForms code. It pulls in the grid with a using directive for Elegant.Grid, and the field declarations and InitializeComponent name every grid type by its full name: BoundGridControl for InstalledLicensesGridControl, Column for ProductColumn, VersionColumn and LicenseKeyColumn, CellStyle for the general cell style, the arrays passed to CellStyles.AddRange and Columns.AddRange, and the ColumnAutoSizeMode.ProportionalFill value. Now that the grid types sit under Elegant.Ui.Grid, none of these resolve and the form does not compile.

The cause is only the namespace move; the types and members the form uses seem to keep their names, so I point every reference at Elegant.Ui.Grid and leave the rest alone. I could get away with only fixing the using directive and trimming the full names to short ones. But the designer writes full names and would write them back the next time anyone opens the form, so keeping them, just with the new prefix, leaves the file as the designer expects it. A using alias named after the old namespace would also work, but it would hide the move and confuse the next person who reads this file.

The blank heading comes from InitializeComponent setting VersionColumn.HeaderText to null, while its DataPropertyName is "Version". I set the header to "Version", which matches the data property and the column's job. I have to make sure the other two columns already carry "Product" and "License Key", which is probably the case since only the Version heading is blank on screen, but I'll check their HeaderText settings. FillWeight, Width and the mapping members on VersionColumn stay as they are, so proportional fill should lay the columns out the same as before.

Other forms in the tool probably refer to the old grid namespace too, and the project's reference to the grid assembly may need updating, so I'll search the whole tool for Elegant.Grid rather than fix only this file. The ResourceManager built from typeof(MainForm) does not depend on the grid namespace, but if the .resx stores any serialized grid type names, those would need the new namespace as well. That needs a look.

Edge cases are few. Setting a header string does not change data binding, because the column still binds through DataPropertyName. The context menu and the install and uninstall buttons are plain WinForms controls and are not affected by the namespace.

Tests should drive the real form. After showing it, the grid should list the installed licences in store order, the three column headings should read "Product", "Version" and "License Key", and a cell in the Version column should display the stored version string. That shows the binding still works with the renamed types. A second test should click the install button, answer the install dialog and the message box that follows, and check that the list is re-read from the store afterwards. A third should check that the double-click and the context menu open the same dialog. Because the form opens modal windows, the tests need a helper that answers each expected window by its title and closes any unexpected one after a timeout, so a wrong flow fails the test rather than hanging it. Since each test points a process-wide environment variable at its own licence store, the tests should run one after another.